When the user types a value into the hours box and leaves it, the box gives the page no signal that the value changed. Pages that need to react to an edited amount of hours, such as recalculating or saving, have nothing to listen to. I want the box to report an edit once focus leaves, and only when the hours actually differ from what they were before.

Right now the control selects its text on focus, and it holds its value in the `Godziny` dependency property through `GodzinyWlasciwosc`. Nothing fires when the user finishes typing, so a page cannot tell an edit apart from simply tabbing through. I plan to override `OnLostFocus`: keep the old `Godziny`, parse `Text` back through `KonwerterGodzin.ConvertBack` into a `TimeSpan`, assign the result to `Godziny`, and raise a new `RoutedEventHandler` event only when the value changed. I am choosing focus loss over firing on every text change because partial input mid-typing would be parsed and reported too early.

The time box gets the same treatment with its nullable `Godzina`, so the two controls behave alike. A test should check that leaving the box with unchanged text raises nothing. It should also check that unparsable text ends up as whatever `ConvertBack` returns, which probably needs a look in the converter.